In `Create512BitSalt`, the local buffer has an unclear name, `retFix`, so the code is harder to read than it should be. The logging helper builds the message through a `StringBuilder` that does nothing useful. The goal is clearer code with exactly the same behaviour.

`Create512BitSalt` allocates a buffer of 512 >> 3 bytes. It copies the ASCII bytes of `value` into it while the index is below `valueBytes.Length`, fills the rest with `byte.MaxValue`, and returns the buffer. The buffer's name, `retFix`, does not say what it holds. Calling it `salt` matches the method name and makes the intent obvious. This is only a rename: the loop bounds, the copy condition, the padding value and the return are all untouched. Any existing test should therefore still pass. A useful pin would check that the output is always 64 bytes and is padded with 0xFF when the input is short.

While tidying, I'm also cleaning the logging code. It wraps `LogHelper.GetLoggingMessage(message, category)` in a `StringBuilder` and then immediately calls `ToString()` with nothing appended. Assigning the result straight to `entry.Message` gives the same string. Once that is done, the `System.Text` import is probably unused and can go.